The method that collects observation conditions for the sensor analyzer stores the secondary-condition array in a local named `multiPrimaryObservationConditionItems3`. The primary array is named with a bare numeric suffix. Anyone reading the Union calls would think primary conditions are merged twice and secondary ones never. The names should say which array is which, with no change in behaviour or in result order.

The method takes the judge items that are `IMultiConditionColorListItem` and projects them twice, once to `PrimaryObservationConditionItem` and once to `SecondaryObservationConditionItem`. It materializes each projection with `ToArray()`. Then it unions both arrays onto `calcObservationConditionItems1`. The logic is correct: the second Union really does take the secondary items. The problem is only the names. `multiPrimaryObservationConditionItems2` and `multiPrimaryObservationConditionItems3` differ only by a digit, and the secondary one is labelled "Primary". That misleads a reviewer and invites a "fix" that unions the primary array twice.

I rename the two locals to `multiPrimaryObservationConditionItemArray` and `multiSecondaryObservationConditionItemArray`, which matches the enumerables they come from, and update the two Union calls. I am not restructuring the method, for example by dropping the intermediate arrays or renaming `calcObservationConditionItems1`, because the goal is a safe, reviewable clarity change. Union order and equality semantics stay the same, so the comment about ordering still holds. An existing or new test should check that the returned array contains the calc items, then the distinct primary items, then the distinct secondary items, in that order.